Several test classes each answer Mono's file dialog their own way: some match the dialog by its title, others by its form name, and they pick the button differently. I want one shared way for any test to answer the next Open or Save As dialog with a path, so these tests stay consistent and don't drift.

Today the answering code is repeated across the tests. IncidentFileTests has a private ExpectFile that keys on "DialogForm", prefixes the name with its test folder, and clicks Save or Open based on whether the title starts with "Save". BoardTests has a near-copy that derives the button from the title with Replace(" As", ""). PrintHelpTests has a ChooseFile helper that is registered under "Save As" or "Open". StructureBoardTests and ShowFindReportTests inline the same ComboBox-and-click code under "Save" or "Save As". Keying on titles is fragile, because a title such as "Save" could probably also catch an unrelated window.

I'll put a public ExpectFile in the Ui module next to Expect. It keys on "DialogForm", types the full path into the drop-down ComboBox, and clicks Save when the title starts with "Save", otherwise Open. Callers pass full paths, so IncidentFileTests wraps its names with InFolder. I'll delete the private copies and point every caller at Ui.ExpectFile. A test should confirm that both Open and Save As flows still work: saving status, importing resources, and writing JPG and CSV files.